The test window client cannot press a button by its number. When a click request names a button with a plain number such as "3", the lookup finds nothing and only logs a warning. A numeric name should press the matching numbered button, just as a real click would.

Right now the handler passes the incoming name straight to LogicalTreeHelper.FindLogicalNode on MainStack. If the result is a Button, it raises ClickEvent, which runs Window_OnButtonClick and follows the same fill-and-send path as a real click. Otherwise it logs that the button was not found. WindowBuilder names numbered buttons btn_N, probably because a WPF element Name cannot start with a digit. So a request for "3" can never match, while "btn_3" does.

The smallest fix is to translate the name at lookup time. When int.TryParse succeeds, I look up btn_{number}; otherwise I use the name as given, so requests by full control name keep working. The warning keeps the original name, which is what the caller sent. One edge case is that TryParse accepts input such as "+3" or " 3" and turns it into btn_3. I think that is fine. A test should check that "3" clicks btn_3, that a non-numeric name still resolves directly, and that an unknown number still logs the warning.